In MapUIManager's quest list code, the local variable holding each instantiated quest icon is named gameObject1. The name is meaningless and makes the loop harder to read and maintain. The variable should have a descriptive name, and runtime behaviour must stay exactly the same.

The loop walks UserData.Instance.myQuest and skips completed quests. For every other quest it instantiates the "Quest/QuestIcon" town prefab, casts the result to GameObject, and stores it in a local named gameObject1. Its transform then goes into a local called transform, which is parented to panelLeftQuestScrollGrid and given a zero local position and unit scale. The name gameObject1 says nothing about the object. It also sits uncomfortably close to MonoBehaviour's inherited gameObject property, and readers could confuse the two.

I'm renaming it to questIconObj and updating the one place it is used, where its transform is read. This is a pure rename of a local, so nothing outside this scope changes. I still need to check the rest of the loop body for any other use of gameObject1 so nothing is left pointing at the old name. I'll leave the local called transform alone even though it shadows the component's transform property. Renaming it would touch more lines than this cleanup needs. No behaviour changes, so the only check is that it compiles and quest icons still appear in the grid as before.